The File List view is not usable yet. The quick-filter toggle buttons resolve their icons by resource key at run time, but the view never registers those icon templates, so the buttons come up empty. The Thumbnails view builds every item without the data template's name scope. The selected-row highlight styles for the report grid also need fixing in how they attach their setters. I want the File List to build, with working quick-filter icons, thumbnail items and the selected-row highlight, so it matches the other view modes.

Right now the layout code fills the view's Resources dictionary with a fixed set of DataGrid brush, opacity and margin overrides and nothing else. The quick-filter item factory binds each button's icon template through a converter that looks up the entry's IconTemplateKey with FindStaticResource and casts the result to IControlTemplate. Those templates are not registered anywhere in the view's resources, so the lookup probably finds nothing and the icon stays blank. The fix is to add the icon templates to Resources right after the dictionary is created, through FileListIconTemplates.AddTo. That type is probably reached through the Zenterel.App.Ui.Views.MaskListView namespace, which I will import. Doing it in the same place as the other resources means the templates exist before any quick-filter button resolves its key. Duplicating control templates inline in this file would only spread the icon definitions across two places.

The thumbnails ItemTemplate is a FuncDataTemplate that throws away both arguments and calls CreateThumbnailItem. I want the template to pass the name scope it receives to a builder, _BuildThumbnailItem. The builder probably registers or resolves named parts of the thumbnail tile, and without the scope a name lookup inside the item would come up empty. I still need to check that the builder exists with that signature in the partial-class files. I also need to check what it does with the scope, and whether CreateThumbnailItem is still called from anywhere or can go.

The four selected-row styles, plain, pointerover, focus, and pointerover plus focus, each assign SelectedRowSetters() directly to Style.Setters. In Avalonia that property is a read-only collection, so plain assignment does not work. A collection initializer that adds the result fits the API. I have to confirm that SelectedRowSetters returns something Add accepts here, probably a single setter or a type covered by an Add extension. Otherwise the initializer needs to list the setters one by one.

A test should build the view with a FileListViewModel and check three things. Each quick-filter button's icon gets a non-null template for its key. Thumbnail items are created without error. A selected report row's BackgroundRectangle takes the selection fill in the hover and focus states too.